In the symbol table, the data type dropdown of an analog scalar symbol lists only scalar types, so a user cannot turn an existing symbol into an array from the grid. Choosing ARRAY there should be possible, so that the array popup can then set the element type and highest index.

LoadDropDownListWithAnalogScalarDataTypes fills the editor from CICSDrv.AnalogScalarDataType_Name2NumDictionary alone, so the ARRAY entry never appears for a scalar row. The array names live in AnalogArrayDataType_Name2NumDictionary. That dictionary also holds DISCRETE ARRAY and is gaining "ARRAY [0..{0}] OF BYTE"-style entries that map back to the element's own type number (DT_INT and so on). Loading the whole dictionary would therefore be wrong: those format strings are display names for an existing array, and their values collide with the scalar types. So I append only the entry whose value is EDataTypeNum_t.ARRAY to the scalar dictionary and pass the combined sequence to LoadDataTypes. This probably needs a look at whether LoadDataTypes accepts an IEnumerable of key/value pairs and not the dictionary type.

Selecting ARRAY should open the array popup on the DataTypeString cell. The popup wiring probably has to handle that elsewhere. A test should edit a row to ARRAY and check that the popup appears. It should set index 9 and see ArraySize 10 reach the driver and the string "ARRAY [0..9] OF INT". It should also check that an index the driver refuses shows the driver's error and leaves the index unchanged.